Starting a parameterized ThreadEx with a null argument should still run its delegate. Today it takes the parameterless path and calls a null delegate. Disposing a thread that was never started, and placing the time-span wrapper inside string.Format, should also behave predictably.

In DoExecute, ThreadEx picks its path by checking Parameter != null. A parameterized thread started with Start(null) therefore falls into the parameterless branch, whose delegate was never set, and the thread fails instead of passing null on. Null is a legitimate argument, so rejecting it in Start or swapping in a sentinel would be wrong. The choice should follow the delegate given at construction: if ParameterizedStart is set, invoke it with whatever Parameter holds, including null. In the test, the delegate sets a ManualResetEvent, and I assert the event is signalled within 5000 ms.

While I am in this test class, I also want to pin down two nearby behaviours. First, disposing a ThreadEx that was never started should return cleanly. I still need to check how Dispose handles the join for an unstarted thread. Second, the wrapper's plain ToString gives "05:07". Composite formatting probably goes through the IFormattable overload with a null format, so I assert that string.Format with "left {0}" yields "left 05:07" and does not diverge from ToString.